Forms in different modules reach the shared database through different holders of the same connection. This file uses AppDatabase.Connection. Other forms use Database.Shared.Connection, Database.Connection or DataBase.MasterDb, each with its own helpers. That makes it hard to tell which connection a form opens and closes, or to change how the connection is managed in one place. The asset report form should read its group, asset and subgroup lists and its report rows through the one common connection holder the other forms are moving to. Its behaviour should stay the same.

Right now this report form calls ValdaLor.Code.Utils.OpenConnection() and then builds its OleDbCommands against AppDatabase.Connection. It reads the group list with its leading Id 0 "no filter" entry, the asset and asset-code lists, and the subgroup list for the selected group. It closes AppDatabase.Connection when the load finishes, when the report rows have been collected, and when the subgroup combo has been refilled. The same connection is reached under several names across the project. Other report, contract, taxation and factor forms use Database.Shared.Connection, Database.Connection and DataBase.MasterDb. Those forms are being moved onto TalveBex.Common.SqlHelper.Connection, so this file has to follow or it stays on a holder that is being retired.

The change is a straight swap. Every OleDbCommand that takes AppDatabase.Connection, and every AppDatabase.Connection.Close(), points at TalveBex.Common.SqlHelper.Connection instead. I keep the ValdaLor.Code.Utils.OpenConnection() calls as they are. I could wrap each query in a using block or hide open and close inside a helper. That would change when the connection closes compared with the other forms being converted in the same pass. CustomSort.Get and CustomShow.GetList currently run between the reads and the Close, and they may depend on the connection still being open. Keeping the same order is the lower-risk choice.

The main thing to check is that OpenConnection actually opens the object SqlHelper.Connection returns. If SqlHelper owns a separate OleDbConnection, every ExecuteReader here would fail on a closed connection. I need to look at how SqlHelper.Connection and OpenConnection relate before relying on this. The query strings from StringTable, the group Id concatenation and the reader loops all stay untouched. Any other uses of AppDatabase in this file or elsewhere need to move too, so the old holder can go once nothing references it.

For testing, I would open the form and confirm the combos fill with the Id 0 entry first and SelectedIndex 0. Changing the group should refill the subgroup list. Running the report should produce the same rows and totals as before. After each of those paths, the shared connection should end up closed.